The invoice detail screen crashes in two ways. When item data is loaded for an invoice that has no lines, the code tries to build the list of item ids and throws instead of doing nothing. When a line's tax id does not match any entry in the loaded tax list, reading the tax percent throws a null reference instead of falling back to zero. Both cases should be handled quietly, with no request sent for empty invoices and a zero tax rate used for unmatched taxes, so users can keep working.

Right now the loop over _ObsInvoicesDItems appends ",{id}" for each line into txtListOfItem. Later the leading comma is removed with Substring(1), and the existing comment already says that throws when there are no lines, because the string is empty. The fix is to return as soon as the builder is empty, right after the loop. That has to come before the busy indicator is set. If the busy indicator were switched on first, it would stay on and never be cleared, because no call would complete.

The tax lookup is the second failure. It calls FirstOrDefault() on the filtered _lstTaxIds and then reads .Other["Tax_Percent"] from the result. When no tax entry has the line's Tax_Id (including the default of 0M from Nvl), FirstOrDefault gives null and the indexer dereference throws. I could add an explicit null check, but projecting with Select(p => p.Other["Tax_Percent"]) before FirstOrDefault is shorter. It gives the default value for an empty match, which the outer ToolsShare.Nvl(..., 0.0) already turns into 0.0. The same expression appears in two places, the price-calculation branch and the cost branch near line 253, so I fix both the same way. One thing still needs a look: if a tax entry matches but its Other has no "Tax_Percent" key, the indexer may still throw. That case is out of scope here.

Tests should cover three things. First, an invoice with zero lines triggers no service call and leaves IsBusy false. Second, a line whose Tax_Id is not in _lstTaxIds gives tax_Ammount of 0.0 in both branches. Third, a matching tax id still gives its percent.